In the duality-gap evaluation mode, the relative gap the traffic assignment reports does not shrink as iterations improve, because the stored bound only ever decreases. It should keep the best (largest) lower bound seen so far so the gap reflects convergence and can serve as a stopping criterion.

In the `EvaluationMode.DualityGap` case, the code sets the total cost to `TotalDelay()`. It then replaces the capacity limit with `Math.Min(GetCapacityLimit(), GetTotalCost() + tT - num)` and returns `GetTotalCost() / GetCapacityLimit() - 1.0`. The capacity limit acts as the lower bound in the gap ratio. Taking the minimum keeps the weakest bound ever computed, so one poor early estimate fixes the denominator low and the reported gap never tightens. A lower bound in a duality-gap scheme should be the best one found, which is the running maximum. I'll switch to `Math.Max` and rewrite the comment to say the limit can only rise and its starting value floors later bounds.

I need to check where `CapacityLimit` is initialised. A large starting value would now dominate every later bound, so it probably needs a low starting value. A zero or negative limit would break the division, so I'll look at that too. A test should call this mode repeatedly with changing delays and assert that the limit never decreases and the gap uses the largest bound seen.